There is no test showing that the stub service keeps its state across a restart. A user who creates a rule and changes the profile, notification level, shell integration, start-with-Windows and secure-rules settings expects all of them to still be in place when the service starts again. We want a test that pins this down, so that a regression in saving or reloading is caught.

The test class already runs a StubHost on a net.tcp address, with a state file in m_Folder and a log file m_LogFile, and talks to it through m_Client, a ProxyClient. Existing tests seem to exercise each setting within a single host lifetime. Nothing checks that these settings survive a restart. The stub host takes a path to a service.json file, so it probably persists there. Whether that path is the same one m_Host was built with still needs a look in the setup.

I'll add one fact. It creates a rule named "Editor" with a program path, sets Profile.Low and NotificationLevel.Low, and turns on shell integration, start with Windows and secure rules, asserting that each call returns true. Then it disposes the client and host, starts a new StubHost on a fresh port from FreePort against the same service.json and log file, and reads everything back. Using a new port avoids a clash with a listener that may not be released yet. I'll also assert that GetSecureBoot is false. That value is never set here, and it probably should not be turned on as a side effect of reloading the state. The test's own client and host go in using blocks. The shared ones are disposed early, so teardown must tolerate being disposed twice, which still needs a check.